On the time card screen, the rows that show each day's hours cannot be tapped. A user should be able to tap a day and have that day handed to the page so it can act on it, for example to show or edit that day's details.

Right now CreateDayHoursTemplate is static. Its factory builds a Grid for each row, adds the labels, and binds them against that row's CurrentTimeCardHoursOneDay. Nothing on the grid reacts to touch. The page's view model probably exposes DaySelectionCommand, or will need to, and that has to be checked. Inside a row, the BindingContext is the day item, so a plain binding to the command would resolve against the day and not the page. The binding has to reach up to the page. The simplest way is to make the method non-static, capture `this`, and bind the command to BindingContext.DaySelectionCommand with the page as source. The command parameter binds to "." so the row's own day is what gets passed.

I could walk up the visual tree with a RelativeSource ancestor binding instead, but capturing `this` is more direct in code-built templates. A TapGestureRecognizer on the grid keeps the whole row tappable without restructuring the layout. One edge case is a page BindingContext that has no DaySelectionCommand. In that case the binding just yields null and a tap does nothing. A test should confirm that tapping a row invokes the page's command with that row's day object, and that separate rows pass separate days.